When a company name, address or other free-text field contains an ampersand or a "<", issuing an MDF-e fails: the manifest XML comes out malformed and is rejected before authorization. Real carriers have names like "TRANSPORTES GAUCHOS & FILHOS", so this blocks ordinary use. The same applies to payment event names and component descriptions. Any text a user can type into these fields, including contractor, payer, owner, trailer owner, issuer data, insurer, product, component descriptions and additional information, should reach the authorized document unchanged and readable. A manifest with such characters should be authorized like any other.

The manifest is built by concatenating strings and writing them line by line with sw.WriteLine. Coded values such as CNPJ, RNTRC, IE, UF and cMun are digits or fixed codes. Descriptive values are written raw too: xNome for the contratante, the payment responsible, the vehicle owner and the trailer owner, the issuer's RazaoSocial, Fantasia, address fields and email, xComp from desc_outros, xSeg, xProd, infAdFisco and infCpl. A single "&" or "<" in any of them produces a document that an XML parser rejects, so the manifest cannot be signed or authorized.

The event-writing code already uses SecurityElement.Escape for the driver name and the justification, and its comment admits that any other value with "<" or "&" breaks LoadXml. The cleanest fix that fits the code is to escape every free-text value at the point where it is concatenated. Rewriting the generator around XmlWriter would solve this at the root, but it touches hundreds of lines and every branch of contratante, payment, owner and trailer handling. That carries much more risk than wrapping the text values. In this file I use the fully qualified System.Security.SecurityElement.Escape rather than adding a using directive, so each call is plain at the place it appears.

SecurityElement.Escape replaces "<", ">", "&", quotes and apostrophes with entities, and all of these are valid in element content. It returns null for null input. Every value I wrap is either the result of Trim, which is never null, or desc_outros, which is already written only inside a null check. Each branch exists twice, once in a conditional block and once in the fallback, and both copies need the same treatment or the bug survives in one path. Blank checks such as xNome != "" still run on the raw value, and an escaped string is empty exactly when the raw one is, so the conditions behave as before. One thing still needs a look: if any stored value is already entity-encoded it would now be encoded twice. I believe the data is stored raw, because the form input is typed text.

I leave the coded fields alone. Escaping them would be harmless, but it would add noise, and they cannot hold these characters under the schema's patterns anyway.

The payment event writer has the same problem for nome_resp and desc_outros, so I escape those with SecurityElement.Escape, which that file already calls. I also update its comment so it lists which values are escaped: the driver and payer names, the component descriptions and the justification. Any other value in the event XML is still written raw.

A test should insert a manifest whose owner name in mdfeprop contains "<TESTE> & CIA" and set the issuer's RazaoSocial to a name with "&". It should autoriza the manifest and expect status 4. It should then load the stored XML and check that the InnerText of the xNome elements holds both original strings, which proves the text comes back exactly after parsing. The issuer name is global state, so the test restores it in a finally block. The payment event test should use a responsible name with "&". If the payment is refused, the form stays open, so the test closes it to avoid a hanging window.